The Avalonia probe code uses using-aliases that make it harder to read. In this file, AssetLoader is brought in under the name AssetFile. Other files do the same: short aliases for automation properties and tooltips, renamed System.Xml types, and a global alias for the tray menu command. A reader has to hunt down each alias to learn which real type is meant. The code should name framework types directly, so it reads the same as the Avalonia documentation and search finds the real names.

In this file, `using AssetFile = Avalonia.Platform.AssetLoader;` renames Avalonia's asset loader. The two call sites that open embedded assets, the logo in the header and the provider icon in `Anbieterknopf`, both call `AssetFile.Open`. The name suggests a file abstraction rather than the Avalonia API, and a search for `AssetLoader` misses both calls. I replace the alias with a plain `using Avalonia.Platform;` and call `AssetLoader.Open` directly. The URIs stay exactly as they are: `avares://` plus the assembly name and the asset path. Loading behaviour does not change.

The cleanup runs across several files. The accessibility helper drops `AB`, `AP` and `TT` in favour of `AutomationProperties`, `IInvokeProvider` and `ToolTip`. The global alias `CommandInstance` goes away, so every menu item in the desktop menu code has to name `DesktopHintergrund.Menueaktion` explicitly. Otherwise those call sites stop compiling. Some other files had aliases that were probably unused, and they simply disappear.

I keep the change minimal and do not introduce a helper for the asset-opening pattern. This is a naming cleanup only. One thing to check is name clashes: bringing all of `Avalonia.Platform` into scope could collide with another type name in this partial `App` class. A build settles that. No new test is needed beyond the existing ones. If there is a UI smoke test, it should confirm that the logo and the provider icons still load.